Every test class in the Ceres test project carries its own private copies of the same small helpers: running command lines on a fresh host, finding the polarity copy under a node, reading a property grid row's text, and making a temp file name. The copies have drifted apart in signature and behaviour. Tests should share one consistent set of these helpers so they read the same way and stay in step.

In FullMsTests, Copy takes the Host and looks at host.Selected. It returns the single child PrometheusAction of the same type, or null. Row reads PropertyGridRows as ApplicationSpecialist and matches on DisplayName only. SimTests, PrmTests, SaveLoadTests, SettingsTests and the AIF tests each define near-identical versions. Some differ in signature, such as Copy over a Host versus a head, or Run that builds a host versus Run that returns output. Others differ in details like Single versus SingleOrDefault, or the role used for Row. I'll move them into one internal static class in the test namespace. Each file then imports it with a using static directive, so call sites stay short. Here the Brimerel.MethodEditor.Link.PropertyGrids using can go.

The shared Copy takes the head node rather than the host. It has to stay SingleOrDefault, because this file asserts Null after setting polarity back to positive. Call sites here therefore become Copy(host.Selected). The shared Row accepts either a bare display name or "category | display name", so the Full MS lookups by display name still resolve as before. It reads as ApplicationSpecialist, the same role as here. No test behaviour should change. The existing assertions are the check, and they only need to pass unchanged.